When a voucher is saved with no note, the note should be built from the amount, e.g. "شراء: 0.000". A purchase entered only by its local value has a zero amount, and then the note shows "0" with no formatting. Zero should be formatted the same way as any other amount.

ToDec returns 0 when MyValue is Nothing, DBNull, NaN or infinity, or when Val reads it as zero. If a format is given in those zero cases, it currently returns CDec(Format(0, MyFormat)). That turns "0.000" back into the Decimal 0, so any caller that concatenates the result into text gets "0" instead of "0.000". The non-zero path already returns the formatted String, which is what the summary promises. The fix is to return Format(0, MyFormat) directly in both zero branches and to update the summary so it says zero is formatted too, with ToDec(0, "n3") giving "0.000". The branches without a format stay as they are and still return 0.

Some callers may have relied on getting a Decimal back with a format. That needs a check, but passing a format already returns a String for every non-zero value, so such callers probably cope. The test should pin the generated note. A purchase typed as 42 local value with no euro amount and no note should be saved with a note starting with "شراء: 0.000". The existing vouchers should still start with "شراء: 100.000" and "بيع: 40.000".